In a multi-group skill, once one mechanism group finishes, the next group should get the message that triggers it. Today the message that moves dispatch into the next group is swallowed, so that group never gets it. Chained skills stall.

In Skill's message dispatch, when group i is over and it is not the last group, I look at the first mechanism of MechanismGroups[i+1]. If that mechanism has not finished, I send it a fresh MsgUseSkill and then break out of the loop. The break means the incoming message never reaches group i+1. Take a two-group skill whose second group waits for MsgBallShooted. The MsgBallShooted that arrives after the first group ends only starts the second group, and it is dropped there. The waiting mechanism never completes.

The fix I want is to drop the break and fall through to continue. The loop then moves on to i+1 and dispatches the original message there, in the same call, right after the MsgUseSkill start. This reuses the normal per-group path instead of forwarding the message by hand. I still need to check whether a mechanism that triggers on MsgUseSkill itself could now get that message twice in one call. The test should build a two-group skill, send MsgUseSkill and then MsgBallShooted, and assert that the second group's mechanism IsOver.